In the fish-creature `Awake` methods, such as the bulb fish one, the sprite renderers collected from child objects sit in a local called `temp`. The name says nothing about what it holds. It should describe its contents so the setup loop that splits renderers into image and shadow lists is easier to read and maintain.

In `Awake`, `GetComponentsInChildren<SpriteRenderer>()` goes into `temp`. A `foreach` then walks it and sorts each renderer into the `image` or `shadow` list, with objects named "Light" handled separately. A vague name like `temp` makes that loop harder to follow. I'll rename the local to `renderers`, which says exactly what it contains. The crab script has the same `temp` pattern, so I'll rename it there as well and keep the two consistent. A broader refactor, such as pulling the renderer-sorting into a shared helper, is tempting because the two scripts are near-duplicates. But they filter differently: one checks the object name, the other checks the "Shadow" tag. Merging them would mean changing behavior, so that is out of scope here.

The variable is local to `Awake`, so only the declaration and the `foreach` header reference it, and nothing outside needs updating. Behavior is unchanged. I'll confirm the project compiles and that the fish still animate and show shadows as before.